The top clans leaderboard script is hard to read because many of its local variables have generic or unclear names: counters named "num", a parsed result held in "hastable", and locals that repeat their type name ("topClansItem", "clanWarLeagueTopBadgeItem", "genericPopup"). These do not follow the prefix naming the rest of the class already uses for fields and parameters. I want the locals renamed to match that convention and to say what they hold, with no change at all to how the leaderboard loads, pages, ranks, badges or handles taps. Other UI scripts are getting the same cleanup.

The class already follows a clear naming scheme for fields and parameters: m_ for members, p for object references (pDatas, pItem), i for integers (iClanPosition, iLevel), e for enums (eDirection, eType), b for flags. The locals inside the methods break it. The result handlers each pull the "result" table into a variable called hastable. Backward loops count with num. CreateTopClanItem stores the display rank in num. Most object locals take their type name in camel case. Reading OnClickItem or the paging code means mentally translating these every time, and num carries two unrelated meanings in the same file.

This is a pure rename. I am not touching control flow, conditions or calls. Every method keeps the same statements in the same order; only the identifiers bound inside it change. The parsed server result becomes pResult in every handler that reads league_data, so those near-identical blocks stay textually identical. Loop counters become i. Clan rows become pClanItem, league icons become pIconItem, the badge local becomes pBadge, the popup becomes pPopup, and the computed display rank in CreateTopClanItem becomes iRank, which says what it is better than num did. I could have gone further and pulled the repeated result parsing into a helper, since six handlers share it, but that mixes a behaviour-neutral rename with a structural change and makes review harder. I am keeping this step mechanical.

The real risk in a rename is collision. In the method that fills the league list, pItem is already the spawned icon item, so the league data local becomes pLeagueData, not anything starting with pItem. Near the end of the file the selection lookup already has an outer pItem that receives the match, so the loop-local icon there has to be pIconItem, not pItem, or it would shadow or clash. Where num becomes i in the backward loops, I need to confirm there is no enclosing i in those methods. The last-item lookup and the top-page populate loop each have only the one loop, so i is free there. I also need to check that no field named pResult, pBadge or pClanItem exists, since a local with the same name would silently shadow it.

The comments in these methods explain ordering, the badge insert positions and the rank base, and none of them mention the old local names, so they stay as they are. That is different from the social report popup, where a comment quotes the counter by name and has to follow the rename.

Nothing outside the file should need changes, because every renamed identifier is local to its method. Public members such as LeagueLevel, ClanID, Rank and the callbacks keep their names, so prefabs, delegates and other scripts are unaffected. The matching renames in the social report popup, the replay summary popup and the resource definitions are the same kind of cleanup and are independent.

To verify, the project must compile with no new warnings about hiding or shadowing. A manual pass over the leaderboard should then show the same behaviour as before. Leagues with negative MinSugar stay hidden. Tapping the already shown league does nothing. Paging up and down keeps the list size fixed and drops the repeated edge row. Badges still appear at positions 1, 7, 13 and 25. Ranks still display relative to the first loaded clan. The player's own clan still cannot open the float menu. A full clan still gets its own join error text.